Several local variables in the main game UI manager have names that say nothing about what they hold: `flag`, `cbc1`, `dm2` and `Reminderint`. The buff-grid refresh, the craftable-can reminder check and the daily-task reminder are hard to follow because of this. Related UI classes have the same problem. I want these locals to have names that describe their purpose, so the logic can be read without tracing each assignment. Behaviour must stay exactly the same: the same buffs are shown or replaced, and the same reminders light up under the same conditions.

In the buff refresh, the code loops over `canBuffList` for each entry in `cbs`. It sets `flag` when a control with the same `st_id` is already shown. It stores in `cbc1` a control that has the same `type` but a different id. If `flag` is false it creates a new control in the grid child at index `type`. If `cbc1` is not null it releases and deletes that control. In the reminder code, `flag` holds the result of `CheckCanUIReminderByMaterial`. Inside that method, `flag` is true only when the first three materials in the can's list all exist with `num` above zero. The daily-task block divides `point` by 20 into `Reminderint`.

None of this is wrong. It is only hard to read. `flag` is used with three different meanings in one class, and `cbc1`, `dm2` and `Reminderint` give no clue at all. I will rename them to match their meaning. `flag` becomes `shown` in the buff loop and `craftable` in the can check and its caller. `cbc1` becomes `sameType`, `dm2` becomes `dm`, and `Reminderint` becomes `unlockedSlots`. I am deliberately not restructuring the code, for example by extracting helpers or rewriting the `k == 2` early-break loop. The goal is a rename that can be checked by inspection and carries no risk of changing behaviour.

Edge cases concern scope, not logic. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So I still need to check that `dm`, `craftable` and `shown` do not collide with other locals or loop variables in those methods; the compiler will catch any that do. The daily-task block still uses a separate `flag` for whether the badge was shown. I will leave that one alone so this change stays narrow. Conditions stay character-for-character the same apart from the names: `m <= unlockedSlots - 1`, `dm == null || dm.num <= 0`, and the `k == 2` check. As a result, a can whose material list has fewer than three entries is still never marked craftable.

The same cleanup goes into the sibling UI classes. Examples are `panel` in the artifact manual, `day` and `signedToday` in sign tasks, `slot` and `removedId` in hero configuration, and `effect` and `tween` in the hero level-up code. Any comments that name the old variables need updating too.

Tests should pin down that behaviour is unchanged. A new buff with an unseen `st_id` should replace an existing buff of the same `type`. A buff already shown should not be added twice. The craft reminder should turn on only when the first three listed materials are owned or `freeFresh` is set. With 47 points, the daily-task badge should depend on rewards 0 and 1 only.